The registry jumper test only checks the happy path: OK opens the editor at the typed key. Nothing checks what happens when the typed location names a hive that does not exist. The user should get exactly one explanatory message instead of silence or a crash, and a test should hold that.

Today JumperOkOpensTheEditorAtTheKey fills frmRegistryJumper with Test.FullPath and a value name, clicks OkButton, and only after disposing the form asserts that TestKey.LastKey equals "Computer\" plus the path. The failure branch, where RegistryLocationTextBox holds something like "HKEY_NONE\x", is never exercised. I want to cover both outcomes in one test, renamed to say so. I move the LastKey assertion inside the Using block so the form is still alive. Then I type the bogus hive and click OK again inside a DialogAnswers("OK") scope, so the message box is answered automatically rather than blocking.

Asserting Assert.Single on answers.Messages pins down that exactly one message appears. That rules out both a silent failure and a cascade of dialogs. DialogAnswers is the same helper the finder and main-window tests probably rely on, so this test follows their pattern. I don't assert the message text, which keeps the test independent of wording. Whether the jumper code already shows a message for an unknown hive still needs a look, and it may need a fix alongside this test.